Pressing Escape (the back key) while the difficulty pop-up is open does not act the way its close button does. Back should close that pop-up exactly as its close button would, leaving only the game screen and the current level unchanged, so both ways out agree.

In Update, MenuButton treats exactly two active screens as a pop-up over the game and answers Escape with a bare ScreenManager.instance.PopScreen(). That suits pop-ups whose closing is just removing the screen. The difficulty pop-up, though, has its own close path in DifficultyScreenRoot.ClosePopUp, which probably does more than pop: resetting or keeping state so the game continues on the right level. Escape skips that work. I could copy that logic into the Escape handler, but two close paths would drift. Instead, when the top screen, at index 1 of GetActiveScreens(), carries a DifficultyScreenRoot, I call its ClosePopUp and return early. Every other pop-up keeps the plain pop.

The check runs only when the count is exactly two, so indexing [1] is in range. The existing test already covers the close button. I extend it: open the pop-up with NextButton, press Escape, and assert that only "Game" remains and GameManager.instance.level is still 1, matching the button path.